The friend-dialog social test no longer matches the server's friend data. The server now holds two incoming friend requests for the player, not one, yet the test still expects the Pending tab's unread badge to read "1". Its comment also points at a specific data file by name. The test should check the server's real counts so it passes and guards the badge properly.

The test opens the friend dialog from the footer and checks the screen. It expects "1/50" on the friends count, "0" on the Search tab's unread badge, and "1" on the Pending tab's unread badge. The comment says these counts are "as server-data.json holds them." The server now has two requests addressed to the player, so the Pending expectation of "1" is wrong. The friend count and the zero sent requests stay as they are. I should probably check the server data itself to confirm it has exactly two pending requests, not more.

The fix is to expect "2" in the same combined Contains assertion. Keeping the whole multi-line string pins the order of the Pending badge, the Search tap and the Search badge, which is more than a bare badge check would do. I'll reword the comment to say "as the server holds them" instead of naming a file, so it won't go stale if the data moves. The later Pending-tab steps still look for "Wanderer" at List00000000001. That should still hold, but it's worth checking against the new request order.